When the chicken pot ("gà") is fully shared out and its amount becomes zero, the next contribution should start a fresh pot. Today the table label shows "$0", but a later contribution appears to add onto the old amount. The displayed pot should reflect only new contributions.

In the pot amount setter, a value of zero only sets `_txtGa.text` to "$0". The stored `tienGa` keeps its previous value, and the setter's comment says so on purpose. So after a CHIA_GA message that carries `tienGa` 0, the field still holds the old pot. A following GOP_GA probably builds on that stale figure, which would show something like $150 instead of $50. I'll make the zero branch clear `tienGa` as well as the label. Zero then becomes a real reset rather than a display-only one, and I'll update the comment to match. The non-zero branch stays as it is.

The existing test already shares out a pot and leaves $100. I'll extend it with a CHIA_GA of 0, then a GOP_GA where bob contributes 50. After that, the label should read "$50", which pins down that the next contribution starts from an empty pot. I still need to check that nothing else relies on `tienGa` surviving a zero assignment.